When the business layer loads brands, whether listing them or searching by criteria, it creates a brand data-access object and never releases it. Its resources are left for the garbage collector, which can hold connections or other handles open under repeated calls. Each load should release the data-access object once it has its DataSet, without changing what the methods return.

The brand list loader creates a DlBrand. It returns GetBrandsDS(IncludeDeleteds) directly when IncludeAll is not true. Otherwise it keeps the DataSet and, if it isn't null, builds a DataView over the "Brands" table. LoadByCriteria likewise creates a DlBrand and returns its LoadByCriteria result directly. In none of these paths is the DlBrand disposed, though it exposes Dispose, so whatever it holds probably stays open until finalization. I'll capture each result in a local, call objDa.Dispose(), then return or keep working with the DataSet.

A using block would be tidier and would also dispose on exceptions, but the rest of this class calls Dispose explicitly, so I'll match that and keep the change small. That means an exception thrown inside GetBrandsDS still skips disposal, which is worth a look later. Disposing before the DataView work is fine as long as the DataSet doesn't depend on the live data-access object. I need to confirm that in DlBrand. A test should check that the returned DataSets are unchanged for both IncludeAll values and for the criteria search, including when ds is null.